Converting a GAEB document to GAEB 90 currently produces no output text. The export is computed and then thrown away, so callers get nothing back. Also, decoding hex input always drops the encoding's preamble length, even when the input has no byte-order mark, which cuts off real data. Both should give correct, complete results.

In the GAEB 90 branch I call `_myGAEB.GetGAEB90Export(...)` but ignore what it returns, so `output` is never filled in. I'll keep the returned `GAEB90ExportRootNode`, save it with `SaveToGAEB90File` to a file from `Path.GetTempFileName()`, and read it back with CP850 encoding, because GAEB 90 is a DOS-codepage format. I only read the file if the save succeeds, so `helpEx` and `loadStatistics` still report failures and the existing fatal-error handling stays as it is. I delete the temp file afterwards either way. A `try/finally` would make that cleanup hold up better if the read throws. CP850 may need the code-pages encoding provider on newer runtimes, which is worth checking.

In the hex decoder, `preambleLenght` is set whenever `encoding.GetPreamble()` is non-empty, so input without a BOM loses its first bytes. I'll skip the preamble only when `hexInput` really starts with its hex form, compared without regard to case. Tests should check that a GAEB 90 export gives non-empty text, and that hex with and without a BOM decodes the same content.